Callers across the codebase refer to filter operators and filter conditions by names the enums here don't define. Examples include Eq, Contains, IsEmpty, BeginsWith, NotEquals, GreaterEqual, And and OrCondition, so that code does not build. These names should work and mean exactly the same as the existing members, including the SQL text and display description each one resolves to. There also needs to be an operator for an exact path match, alongside the existing path-prefix one. The filter-builder list needs a way to combine its builders' filters into one AND filter. Without this, the filtering UI cannot be compiled or used.

The operator enum in the BelbeVia namespace currently ends at PathStartsWith. Each member carries a StringValue template such as "like {value}\\\\%", and some also carry a Description used for display. FilterCondition has only OR and AND. The calling code is written against a wider vocabulary: Eq, EqualTo, IsEqual, Contains, IsLike, NotContains, IsEmpty, NotEmpty, BeginsWith, Or, AndCondition, and so on. There is even a misspelled GreatherThanOrEqual. Another view model now writes FilterOperator.Equal unqualified instead of BelbeVia.UI.ViewModel.FilterOperator.Equal, which probably means this enum is the FilterOperator those callers resolve to.

I could rename the existing members or rewrite every call site. Enum aliases are less disruptive. Each alias is declared as, say, Contains = Like, so it shares the underlying value. Comparisons, switches and anything that stores the numeric value keep behaving identically. The one catch is that Enum.ToString on a value with several names may return any of them. Attribute lookup goes through the field found by that name. An alias without attributes could therefore silently yield no StringValue or Description. So every alias copies the attributes of the member it stands for: "= {value}" with "equals", "!= {value}" with "does not equal", "like %{value}%" with "contains", "is null" with "empty", and so on. StringValueAttribute now derives from ElleRia.Utils.StringValueAttribute, so ElleRia's EnumUtils.GetEnumStringValue reads these same attributes. That makes the copying matter for that helper too. The same pattern is applied to the other enums being aliased alongside this one.

Some cases need care. A few aliases, such as Greater, GreaterEqual and LessEqual, copy only a StringValue. I should check whether GreaterThan and the OrEqual members really have no Description, so that nothing gets dropped. CustomFilter aliasing Equal is an odd mapping, and why it exists is unclear. I keep it because callers use it. An enum member named Equals probably produces a compiler warning about hiding object.Equals, and I should look at that. The attribute texts must match the originals exactly. I need to check every copied template, including the DoesNotStartWith and DoesNotEndWith ones, against the real members.

PathEquals is a genuinely new member. It goes immediately after PathStartsWith with an implicit value, and its documented meaning is an exact path match bound without an escape clause. Its template is "= {value}", the same as Equal's. It has to be a distinct value, though, so that path handling can tell it apart from a plain Equal. The aliases all carry explicit values, so placing them after it shifts nothing. I should check wherever operators get turned into SQL and parameters, so that PathEquals is handled and not just assumed.

FilterBuilderList gets a private RebuildFilters in a partial class. It builds a ComplexFilterSpec with FilterCondition.AND and adds each builder's Filter, skipping null builders and builders whose Filter is null. It sets Filter to that spec when at least one filter was collected, and to null otherwise. A single filter therefore still comes back wrapped in a complex spec. Whatever consumes Filter probably needs to accept that. Because the method is private, the other half of the partial class has to call it, probably whenever the collection or a builder's filter changes. That wiring still needs a look.

Tests should pin down the following. For a sample of aliases, the alias equals its target. StringValue and Description resolve to the same text whichever name ToString returns, both through this library's helper and through GetEnumStringValue. Or, OrCondition, And and AndCondition map to "OR" and "AND". PathEquals is distinct from Equal and has its own template. For RebuildFilters, an empty list or a list of only null filters gives a null Filter. A mixed list keeps the non-null filters in order under an AND condition.